When a consignment item already tracked on the main character gets a status-change event saying status 3, it stays in `mConsignSellItemsInfo` instead of being removed. The removal currently hinges on the status the item had before the event. The tracked list should drop an item as soon as the event reports status 3, so the client does not keep showing stale consign entries.

For a position already in `mConsignSellItemsInfo`, the CONSIGN_ITEM_STATUS_CHANGE handler fetches the stored dictionary into `tmp`. It removes the entry only if `tmp["mItemStatus"]` equals 3, which is the previous status, not the incoming one. An item that moves from status 1 to status 3 is therefore not removed; it probably just gets updated with status 3 and lingers. The check should use the incoming `consign_status`, which the handler already has. I could instead compare after writing the new status into `tmp`, but that is an extra step for the same outcome, so testing the event value directly is simpler.

The existing test mixes a new item 6, a one-off item 7 that arrives already at status 3, and a later update to 6. I want to extend it with an item 8 that is first stored at a non-3 status and then receives a status-3 event. After five events, the keys must still be exactly 6, and item 6's updated fields should stay checked. The test name should also say that status-3 events remove items.